The whitelist grid in the main window has three problems. Sorting by the Size column is unreliable: clicking the header flips between ascending and descending on its own instead of following the column's sort direction, and it sorts in a way the grid does not expect. The size text is built from the wrong localized string and comes out garbled. The search filter refreshes before the typed character has landed in the box. The grid should sort sizes by their real byte values, show clean "x MB" text, and filter on what the user has actually typed.

Right now the handler that fires for each sort comparison checks column index 4 and calls WhitelistGrid.Sort on the hidden byte-count column 5. It toggles the isMonitoring field to choose ascending or descending, then returns. That means a whole new sort starts from inside a comparison callback. The direction comes from a shared flag rather than the grid, and isMonitoring reads like it belongs to something else entirely. The fix is to answer the comparison directly. I'll set e.SortResult by comparing Convert.ToInt64 of cell 5 in e.RowIndex1 and e.RowIndex2, then set e.Handled. The grid keeps control of direction and glyphs, and sorting no longer starts a new sort from inside a comparison. Rows with an empty byte cell would convert to 0, which is acceptable. The isMonitoring field is probably still used elsewhere, so I'll check before touching it.

The size text formats the rounded megabytes using the "Main_TxtFilter" resource, which is clearly the wrong key, and then appends "0 MB". I'll switch to a dedicated size-format resource, "Main_DgvGridSizeFormat", with a plain " MB" suffix. That key has to exist in the resource files. The search refresh runs on KeyDown, before the TextBox text updates, so I'll move it to a KeyUp handler and rewire the designer event. Tests should check that sizes order numerically in both directions, that the displayed text reads like "1.5 MB", and that filtering matches the current text.